The time-axis label formatting switches on raw numbers: 0 for seconds, 1 for elapsed H:MM:SS, 2 for clock time. Other setting checks compare against literals the same way. Readers have to guess what each number means, and a mismatch with the setting definitions would go unnoticed. The checks should read as the named setting choices.

Right now the realtime label routine switches on `Data` with `case 0`, `case 1` and `case 2`. Only the comments say what each one means: session seconds, session H:MM:SS, and clock time taken from `GraphData.Record.StartTime.AddSeconds(VALUE)`. The historical formatter has the same switch, and the realtime legend checks `Legends.Data==1`. The axis-X setting namespace probably already has a `UNIT` set of values. I'll import `GraphSetFunction.Set.Part.AxisX` and use `UNIT.SECOND`, `UNIT.HHMMSS` and `UNIT.TIME` in both formatters. This works only if those members hold 0, 1 and 2, so I still need to check that. Otherwise the labels change silently. In passing I'll drop the stray `;;` after the minute calculation.

I considered casting to int and keeping the literals, but that leaves the meaning in the comments. Using the names ties each case to the setting definition instead. If `Data` is typed as an int rather than `UNIT`, the case labels may need a cast, or may not compile, so I need to confirm the field's type. The legend check gets `LEGENDS.ON`. Its comment says "exactly 1", so that comment may need updating. A test should format 3725 seconds under each unit and get "3725", "1:02:05", and start time plus 3725 seconds. It should also check that the legend is shown only when the setting is ON.